The daily check-in panel code is hard to follow because its local variables have throwaway names. The same two PlayerPrefs keys are called keyTemp in one method and keyTemp1 and keyTemp2 in another, so you have to re-read how each string is built to know which is the stamp time and which is the streak. Other locals have the same problem: temp, tCoin, differ, and a misspelled todayDonGo. I want every local to say what it holds, and I want the same key to have the same name everywhere, with no change to behaviour or saved data.

Today each method of the check-in panel builds its PlayerPrefs keys from the user id, a slash and either KeyLastStampTime or KeyLastContinueDay. The results go into locals named keyTemp, keyTemp1 and keyTemp2. In CreateQiandao the streak key is called keyTemp. In IsContinousLogin and in the reward handler the stamp key is keyTemp1 and the streak key is keyTemp2. The name tells you nothing, so every read or write means checking which constant the string was built from. The reward handler is where a mix-up would cost the most. It writes the stamp and bumps the streak with PlayerPrefs.GetInt(keyTemp2) + 1, and swapping the two keys there would break the reward flow.

I'll name the locals after what they point to: stampTimeKey for the last-stamp key and continueDayKey for the streak key. I'll use those two names in all three places so the same key reads the same wherever it appears. I considered pulling the string building into a helper, since the code clearly repeats it. I'm leaving that out on purpose. This change is about readability only, and leaving the construction inline keeps the strings exactly as they are, so saved PlayerPrefs data stays valid for existing users.

I'll rename the other vague locals as well. In IsContinousLogin, differ is the whole-day difference between currentDay and lastDay, so it becomes dayGap. The checks stay the same: a gap of exactly 1 returns true, a gap above 1 resets the streak to 0 and returns true, and anything else falls to the else branch. In the loop over the day children, temp becomes dayTransform. It is still the parent of the done marker and the object whose "Text" child gets "Day n". In GetRewardOver, todayDonGo is a typo for todayDoneGo. In the coin-fly method, tCoin becomes coin. That one needs care because it is captured by the OnComplete delegate that calls Destroy. The capture has to move with the rename, or the wrong object would be destroyed, or the code would not compile if no other name matches.

There are a few edge cases to watch. None of the new names may hit a field or parameter already in scope. dayRootTransform, todayRewardTransfrom, donePrefab and coinPrefab are fields or are used as such, and none of my new names overlap them. I'm deliberately not touching the misspelled field todayRewardTransfrom or the method name IsContinousLogin. They may be referenced elsewhere, and renaming them is outside this change. The comments already describe the logic in terms that match the new names, so they stay as written.

Nothing outside this class should need to change, because only method-local names move. Nothing public or serialized is affected. The key strings, the modulo-7 display index, the reward save order and the fly-coin count all stay the same.

For testing, the thing to pin down is that behaviour is unchanged. I'd check four cases:
- A first run for a user stores a stamp and a streak of 0.
- A stamp from the previous day returns true and keeps the streak.
- A gap of two or more days resets the streak to 0.
- The same day returns false.

After collecting, the streak key should rise by one and the stamp key should equal DataCenter.Instance.TimeStamp. I'd also compare the stored key names against the values written before the rename, and check that each flown coin is destroyed when it lands.